Every scene builder creates a localized button the same way: make a button with empty text through SceneKit.Button, then dig out its Text child and localize it with a phrase key. The tutorial steps do this for their OK, continue and finish buttons, and the same two-step pattern is copied into the main menu, the HUD, the top bar and the end-game screens, sometimes wrapped in small local helpers. I want creating a localized button to be a single call everywhere, so no call site can forget the localization step and the copies stop drifting apart.

Right now the tutorial builder creates the continue and finish buttons on the last step's box, and the optional OK button on each step, by calling SceneKit.Button with an empty label. It then calls MenuScreens.Localize on GetComponentInChildren<Text>(true) with keys such as "tutorial.continue", "tutorial.finish" and "tutorial.ok". Other builders repeat this pair of calls. The main menu has a static MenuButton, the world view has HudButton, and the end-game screens have ScreenButton. Each wraps the same two calls with fixed sizes. The duplication is the whole problem.

I'll give MenuScreens a Button method. It takes the parent, the name, the phrase key, the position and the size, and returns a localized button. I'm putting it next to Localize rather than in SceneKit because SceneKit looks like the general widget kit, and localization already belongs to MenuScreens. The tutorial call sites then become one line each, and the onClick wiring to tutorial.NextStep and CloseAllTutorialSequences stays as it is. In the other files, MenuButton and HudButton can be removed and their calls inlined with explicit sizes of 260×44 and 140×36. ScreenButton stays because it also attaches the click sound, but it can use the new call inside. The top bar's settings button gets the same treatment. While I'm there, the duplicated aspect key arrays can be merged into one shared AspectKeys.

The new method has to search inactive children, just as the old code passed true to GetComponentInChildren. Otherwise buttons built under the inactive prefab holder or hidden tutorial boxes would lose their labels. A test should build a tutorial step with ok set to true and check that TutorialOkButton's text is bound to "tutorial.ok". It should also check that the continue and finish buttons still carry their keys and their positions.